The fourth parameter of GetStudents is named p4, even though it carries the section id and the doc comment says section 0 means every section. Callers and maintainers cannot tell what to pass from the signature. Give it a descriptive name without changing behaviour.

Today GetStudents takes courseId, semesterId, branchId and a fourth argument called p4. Inside, p4 is bound to @sec, and the query filters with "(@sec = 0 or SectionId = @sec)". So it is the section id, with 0 acting as "all sections". The opaque name is the only problem. The SQL, the parameter order and the excluded halted students are all correct. I'll rename it to sectionId so it matches the summary comment and the other parameters, and update the one place where it is passed as the value for "@sec".

This is a pure rename of a positional int parameter, so callers that pass arguments by position are unaffected. Any caller that uses a named argument p4 would break at compile time. That probably doesn't exist, but I should search the project to be sure. Other files in the same cleanup rename similarly vague locals, and none of them changes behaviour. No new test is needed beyond confirming that a call with section 0 still returns every section and a nonzero section still filters to that section.